Scene tests have no simple way to load a scene and let it settle, or to read what the UI text labels show, such as the best score and the current score. Tests should be able to load a scene by name and check score text briefly.

Today the Scenes helper builds scenes in code with Build and Make, and it steps time with Run in frames of 0.1 s. For lookups it has Get<T> through GameObject.Find and Count through Engine.FindAll. There is no entry point that goes through SceneManager the way the game scripts load scenes, and reading a UI label means writing Get<Text>(name).text each time. Tests that check scores probably repeat that for both "best score" and "your score".

I'll add Load, which calls SceneManager.LoadScene and then runs 0.1 s, so one frame passes before the test asserts anything. I'm reusing Run rather than adding a separate frame step. I'll also add Text and a Scores helper that joins the best and current score with ", ", which gives one string to compare. An edge case is a missing object: Find returns null and the lookup throws, which is acceptable in a test. The tests should load the score scene and pin the exact combined string.